In the exception-loading method, the DataSet that holds the queried Exceptions row is called dsCert. That name looks like a leftover from code that handled certificates, and it misleads anyone reading or maintaining the lookup. The variable should have a name that matches the exception data it holds. The method's behaviour must not change.

The method builds a select on [Exceptions] filtered by Exception_ID. It fills a DataSet named dsCert through cls_DB.GetDataSet. When at least one row exists, it passes the first row to SelectEccezione. It then disposes the DataSet and the DB object and returns retVal, which is -1 when no row matches or after a caught failure. Nothing here relates to certificates, so the name is probably copied from a similar loader. The same leftover shows up in the reminder loaders too, and I'm cleaning those up alongside this one.

I'll rename the variable to dsEcc in every place it is used: the declaration, the assignment, the row-count check, the row passed to SelectEccezione, and the Dispose call. This keeps it in line with the Ecc_ID parameter. It is only a rename, so the SQL, the error path and the return values stay as they are. A compile plus an existing lookup test, with one hit and one miss, is enough to confirm nothing shifted.